The Rinnegan Sasuke boss's Indra attack has its tuning buried in the state code as bare numbers: how many rocks fall, how long they last and how many can exist, the Susanoo draw time and size, the timing of the rock mark and swap before the arrow, and the arrow's damage. Other boss attacks are moving their numbers into one shared place. This attack should do the same, so balancing it means editing one set of values. The default behaviour and timing must stay exactly as they are now.

Right now the Indra state hardcodes its numbers. The rock loop runs three times, and each rock is spawned with a 30 s life and a cap of 4. IndraSusanoo.Begin gets 4f for the draw time and 2.5f for the size. The mark fires at looseAt - 1.5f and the swap at looseAt - 1.5f + 0.8f, with looseAt at 5.6 s. The mark's warning ring also lasts 0.8f. The swapped rocks spawn with 30f and 5. The bow's RgStrike.Hit deals 8f. The entrance, Chibaku rocks, swap and change states are already reading the shared RinneganBossValues holder, so this file is the holdout. Its literals can drift from values that are meant to match, most obviously rock life and rock cap, which the Chibaku rocks state also passes to RgRock.Spawn.

I'll replace each tuning literal with a named field. The loop count becomes indraRocks. The rock spawns use rockLife and rocksMost, which are the same fields the Chibaku state now uses. The Susanoo call takes indraDraw and indraSize, and the hit uses indraDamage. For timing, one field, indraSwapBefore, sets how long before the loose the rock is marked. A second field, indraSwapWarning, covers both the gap from mark to swap and the duration of the warning ring in MarkRock. Those two are the same moment on purpose, and sharing one value keeps the ring from ending early or late if someone tunes it. The swap state already does the same thing with swapWarning.

I'm keeping looseAt at 5.6f, the 5 m ring radius, and the swapped rocks' cap of 5 as literals. The cap of 5 in SwapRock differs from rocksMost, so folding it into that field would change behaviour. A separate field for it isn't needed for this pass. The defaults must equal the old literals: 3, 30, 4, 4, 2.5, 1.5, 0.8 and 8. Then nothing changes in play and the timeline comment ("marked at 4.1 s, swapped at 4.9 s, arrow at 5.6 s") stays true. I should probably note that the comment depends on the defaults.

Some edge cases come from making these tunable. If indraSwapWarning is ever at least indraSwapBefore, the swap lands at or after the arrow, and the blocking rock would still be in place when Exposed is checked. A check or a comment on the field should say the swap must come first. The mark is gated on rose, which is set once fixedAge reaches rocksTime. If indraSwapBefore grows past looseAt - rocksTime, the mark fires in the same tick Susanoo rises, not earlier. That is harmless, but worth knowing. Changing indraRocks interacts with foe cycling through i % foes.Count, which is fine. It also interacts with the "120° apart" direction spacing in the comment, and I still need to check whether that angle is computed from the count or hardcoded. If it's hardcoded, more than three rocks would overlap directions.

The RinneganBossValues holder has to gain indraRocks, indraDraw, indraSize, indraSwapBefore, indraSwapWarning and indraDamage. rockLife and rocksMost already appear to be used elsewhere, so they probably exist. I'll confirm they hold 30 and 4 so the Indra rocks keep their current life and cap.

A test should pin the defaults so the attack matches its old timeline. With the default values, MarkRock runs at 4.1 s and SwapRock at 4.9 s. The warning ring's duration equals the mark-to-swap gap. Three rocks spawn with a 30 s life and cap 4, swapped rocks keep cap 5, and the arrow deals the same damage coefficient as before. A second check should assert that the swap time stays before looseAt for the configured values.